When a player presses OK on the trophy-earned dialog on the farm, the dialog just closes and the farm moves on to the next event. The server is never told that the player received the trophy, so the reward is never recorded as claimed. The trophy could likely show up again or its medals could go unpaid. Pressing OK should tell the server that this particular trophy has been received, and then close as it does today.

Right now `DialogTrophy.start` builds the dialog from a Hashtable holding name, medal, system_comment and reward_comment, and keeps only `parentObj`. The OK handler plays the OK sound and calls `close()`, which probably lets the parent layer continue with the next event. Nothing reaches the server, and the dialog doesn't even keep which trophy it is showing. So I need the trophy's id from `info["id"]`, stored on the component when the dialog starts. Then on OK I can send a finish request through a new `HttpConnectionFarmTrophyFinish` and `LayerConnection.ConnectionStart` before closing. The secretary mission dialog is getting the same treatment with its receive request, and I'm keeping the two dialogs consistent.

I start the request and close right away, without waiting on a callback. The dialog has nothing to do with the response, and the parent's flow to the next event stays as it is. The new trophy event case in `FarmEventManager` fetches the trophy info and passes it to `recvTrophy`, and that info must now include "id". I still need to check that the server response really carries it, because the `(string)` cast gives null if the key is missing, and the finish request would then go out with a null id. A test should show that OK sends exactly one finish request carrying the displayed trophy's id, and that the dialog still closes and the parent moves on.